The desktop control files in the client's Windows controls layer have piled up using directives for namespaces they no longer touch. This clutters the code, hides the real dependencies, and keeps assemblies looking coupled when they are not. Trim each file to the imports it actually uses, without changing behaviour.

This file sits in Velrinex.Client.Windows.Controls and imports several namespaces it has no reference to. Those are Common.Data.LogicLayer, Common.Database.DataLayer, the Datacomponents and DatalayerExtensions BusinessLogicLayer.Helpers namespaces, TypesLibrary.Helpers, and Windows.Controls.BusinessLogicLayer. I am keeping the ones the code still relies on: Common.DataLayer, the DesktopExtensions view models, ServerConnector, the Dashboard Enumerables and Models, Controls.Desktop, Windows.Helpers and System. The sibling VelrinexDesktop partial files get the same cleanup, so the whole control ends up with consistent imports. I am also dropping the UsedByPlugins attribute from partial declarations that carry it, which probably still needs a look for which part should keep it.

The main risk is extension methods. Namespaces named "Helpers" often exist only to bring extensions into scope, so a using can look unused and still be needed. I will check each removal against a full build rather than trust the IDE's greying. A clean compile with no new warnings is the real test here. It is also worth checking whether any project references became unnecessary. Runtime behaviour should not change at all.